The print options window no longer builds. Its partial class pieces disagree about the class (Public in one, Friend in others), and several pieces each declare the same Win32 helpers and control fields. The window should compile as one consistent class, keep its existing behaviour, and have its startup initialization refresh the preview, so the options dialog can be opened again.

In this part, PrintOptionsWindow declares SendMessage and SetWindowLong with VB Declare and inherits plain Window. It also holds a WithEvents field, cboPreviewLanguage, whose selected item is expected to be a LanguageItem. Other parts declare the same user32 functions again through DllImport, and some also declare GetWindowLong. They repeat many control fields, one part is Public while most of the rest are Friend, and one part carries DesignerGenerated and IComponentConnector. Members declared in more than one part of a partial class cannot compile. The control fields probably duplicate what the XAML build already generates from named elements, so those fields should go rather than be merged.

I drop the Declare functions and the cboPreviewLanguage field here. I spell the base class System.Windows.Window to match the other parts and import App, since this part uses App.PrintState. I still need to search for remaining callers of SendMessage, GetWindowLong and SetWindowLong. If any exist, exactly one declaration has to stay in a single part instead of none. QueueInitialization should dispatch RefreshPreview in place of ShowPrintPreview. I need to confirm that App.UpdateCallback's signature fits RefreshPreview's optional parameters. A check should pin down that the project compiles, that the window opens, and that the preview language combo still drives RefreshPreview.